When two ShopeeTools instances are built for different shops and used concurrently, each can send the other's shop id and access token, because all instances share one static copy of that state. Each caller's requests should carry the shop and token it was built with.

Right now ShopeeToolBase keeps _shopId, _merchantId and _accessToken as plain static properties, so they are shared by every instance in the process. Each constructor overwrites them. ShopeeTools always passes merchant id 0, so building one resets the merchant id for everyone. If two threads build tools for shops 9001 and 9002 and then both call GetShopInfo, the later construction wins, and both requests go out signed for that one shop. The signed-URL helpers in Common read that same static state.

The smallest fix that keeps every call site unchanged is to mark those three fields [ThreadStatic]. A ThreadStatic attribute can only go on fields, not auto-properties, so each has to become a field. The partner id, key and API URL stay process-wide, which is correct because they are the same for every shop. The catch is that the state now belongs to the last instance built on the calling thread, not to the instance itself. An instance built on one thread and used on another sees empty values, and two instances built on the same thread still clash. Turning these into instance fields would mean threading them through Common, which is a much larger change. The comments in ShopeeTools, Common and ShopeeToolBase that say "shared" need rewording to say per-thread. The test uses a barrier so that both threads construct their tools before either one calls. It then asserts that the server received exactly 9001:tok-a and 9002:tok-b.